The Qi test-case classes in QITestCasesV_1_3_2 no longer line up with the result enumeration they use. `TestResult` has probably been renamed to shorter or upper-case member names, and this file still uses the old spellings `Passed`, `Failed` and `ValidationFailed`. So it probably fails to build, and the sibling test cases break in the same way.

The wanted outcome is that every verdict in this PCH-packet test records exactly the same result it records today, under the enumeration's current names. Nothing that reports or maps these results should change.

This test case drives the PCH illegal-packet scenario. It checks that the tester sent a PCH packet in place of SRQ and reports the payload in hex. It then checks whether the BSUT detached, and finally whether the SRQ/GP packet was replaced. Each branch writes a verdict through `UpdateTestResult` using `TestResult.Passed`, `TestResult.Failed` or `TestResult.ValidationFailed`. The fallback for incomplete capture uses `ValidationFailed` with the "verify setup and re-run" text. The compile break comes from those old member names. The enumeration now probably exposes `PASS`, `FAIL`, `ValidationFail` and `TIME_OUT`. That is what the sibling XID test and the V_1_3_3 configuration-phase tests are being moved to.

The fix is a one-to-one rename at each call site:
- `Passed` becomes `PASS`.
- `Failed` becomes `FAIL`.
- `ValidationFailed` becomes `ValidationFail`.

I considered two other routes. One is adding obsolete aliases with the old names back into the enumeration. That would keep this file building, but it would leave two spellings for the same value. Every later reader would then have to wonder whether they differ. The other is a translation layer around `UpdateTestResult`, which adds indirection for no gain. A straight rename keeps the file consistent with its siblings and with whatever now defines `TestResult`.

The hard part is making sure the mapping is exact, because the verdicts here are not intuitive. The step that confirms the tester sent the PCH packet deliberately records `Failed`. The comments say this only marks that the packet went out, and the device's reaction is judged later. The "BSUT failed to detach, Tterminate > 28ms" branch records `Passed`, per its comment about there being no validation phase after negotiation. The replacement check records `Failed` when `qIMsgb` is null and `ValidationFailed` otherwise.

In this change I carry every one of these over unchanged, `Failed` to `FAIL` and `Passed` to `PASS`. I don't touch descriptions, the `> 60` comparison against the "within 1min" text, or the `Map_TestResult_Index_Timing` calls. Whether some of these verdicts are themselves right is a separate question I'd rather raise on its own than fold into a rename. I also need to confirm that `ValidationFail` really is the renamed `ValidationFailed` and not a distinct member. If it has a different ordinal or meaning, downstream reporting would shift silently.

Other files need the same treatment. The XID sibling test in this namespace and the EPT, RP8 and PCH configuration-phase tests under V_1_3_3 follow the same pattern. The V_1_3_3 ones also move `TimeOut` to `TIME_OUT`. I should search the whole project for any remaining `TestResult.Passed`, `.Failed`, `.ValidationFailed` and `.TimeOut`. That includes string-based lookups such as `Enum.Parse` or switch statements in report or serialization code, which the compiler won't catch. Persisted results or exported reports that store the member name as text also still need a look. Renaming could change what those emit or fail to read.

Tests should pin down that each branch of this case still produces the same numeric `TestResult` value as before. That covers:
- the packet-sent step yielding the fail value;
- the long-Tterminate branch yielding the pass value;
- the null-`qIMsgb` branch yielding fail, with the other path giving the validation-fail value;
- the incomplete-capture fallback giving the validation-fail value with its existing description.

A build with no references to the old names is the first gate.